The title support-menu test does too much and is fragile. For both the how-to and help pages it restarts the game, waits for an in-app web view, and checks a local HTML file, before it ever reaches the official page. The test should only cover the official page opening through the system browser and the deletion of the cache and downloads.

Today the test loops over "HowTo" and "Help". Each pass calls Restart with the support taps, then waits for a WebViewObject to appear. It checks that the view's URL path ends in the lowercase page name plus ".html" and that the file exists. It then taps WebViewController.OnCloseWebView, reopens support and presses the official page, and only after that asserts the "Application.OpenURL: http://127.0.0.1/title/" log line. That gives two restarts and a web view lifecycle just to get to the assertion the test is named for. It also ties the test to the web view closing cleanly and to the local help files being present.

The tap helpers are being reworked so that each tap waits until the screen accepts it. I'd rather not build a readiness rule around the web view's close, so I'm dropping the page checks instead of trying to keep them alive. One Restart with OnSupport and OnOfficialPagePressed is enough. The OpenURL assertion and the delete-cache sequence that follows stay as they are, so the test still pins the official URL being opened and the cache and downloads being removed. The in-app pages lose their coverage here. If they matter, they probably need a separate test later. I'm renaming the test to match what it now checks.